Nothing in the test suite checks how long-term order executions are read back. A ward can have an order executed several times, with some executions already charged and others not, and the list of uncharged executions for an inpatient feeds billing. If that query returns charged rows, wrong amounts or nothing at all, no test catches it. I want a test that records a long-term order with one charged and one uncharged execution, then checks that only the uncharged one comes back, with the correct execution count and money.

The test class already has a helper, Order, that builds an order row for a given inpatient. Facades like LongTermMedOrdFacade insert that row through the server fixture, and existing tests read it back. But execution rows in C_LTMEDORDEXEC are probably written by some process that no facade the tests can call will do. So to get executions into the database I need to write the rows directly. I'll use a small private helper, Put. It opens a data access from DataAccessFactory.instance, binds the values as @P0, @P1 and so on in a QueryParameterCollection, runs ExecuteNonQuery, and always closes the connection in a finally block. Building SQL with inline values would be simpler to write, but it would make dates and decimals depend on formatting, and every test would have to repeat the connection handling.

The new test, ExecutionsOfALongTermOrderAreRead, uses a unique inpatient id built from the current ticks so runs don't collide. It inserts a long-term order through the facade, then puts in two executions with EXECTIMES 1 and 2. Each gets its own DETAILACCOUNTID and date, and ISCHARGE is 2 minus times. That makes the first execution charged and the second not. Both are current (CURRENTINHOSMARK 1) and not invalidated (INVALIDMARK 0), so only the charge flag separates them. The test then calls LTMedOrdExecFacade.QuaryNotChargeByInHosID and reads the C_LTMEDORDEXEC table from the result.

The assertions pin down three things: exactly one row comes back, its EXECTIMES is 2, and its MONEY is 20. Values go through Convert because the column types may come back as different numeric types depending on the provider. The table name passed to Tables matters. If the facade names its table differently, the lookup returns null and the test fails there, which is still a useful signal. The execution rows use PARENTNO 1 and CHILDNO 1. Whether those match the numbering the facade gives the inserted order still needs a look, in case the query joins on the order.

I'm also changing Order so the ordering doctor id is "U" plus the inpatient id instead of a fixed "D1". That way the doctor id follows the inpatient id instead of repeating across tests and runs. I'm guessing that matters if the query or a constraint involves the doctor, but I'd confirm it. The new helper needs the Sylatro.Data using for IDataAccess and QueryParameterCollection.